After picking a patient in the search list (OK, double-click or Cancel), or after a preview and "Dont Send" in the error-comment dialog, the main window can stay disabled. The dialogs should end so that the main window is usable again while callers still read the chosen row.

Today the search form's cmdOK_Click, cmdCancel_Click and grdPatients_DoubleClick set m_lngRowID and then call Me.Hide(). frmInput and frmPrint end the same way. The comments say Hide is used so the form and its fields survive for the caller to read. Hiding a modal form does end ShowDialog, but it is probably what leaves the owner disabled, especially when one dialog is shown from another, as with preview. Closing a form shown with ShowDialog ends the modal loop properly and does not dispose the form. So rowID, Send and ErrorMessage stay readable and the comments only need rewording.

The edge case is any caller that shows these forms with Show rather than ShowDialog, because Close would dispose them there. I still need to check each call site. Tests should show the main window, then assert it is Enabled after choosing a row, after Cancel, and after Dont Send following a preview.